The report pages tests cover other report pages, such as spell check, but nothing exercises the link check page. I want a test proving that opening it for a crawled project, and submitting its form, lists the broken links. That way a regression in that page gets caught.

The test class already drives report pages through a PageHost, opening a route under /reports/{project.Id}/ and waiting on the #reportMetaTitle text. There is also a Rows helper for reading result rows. The link check page has no such test. PluginReportTests.FlawedSite probably builds a site with known flaws, including links to /missing. So I can reuse it rather than craft a new TestSite. I crawl it under a project name of its own, open the linkcheck route, and wait for the title "Link Check" before acting, so the page has rendered.

The page probably needs its form, main__form__linkcheck, submitted to run the check, so I submit it. Then I wait until exactly two rows appear, because rendering is asynchronous. The test should pin both the count and the content: every row must mention the absolute URI of /missing built by site.Url. I still need to confirm that FlawedSite really yields two such broken links. If it does not, the expected count should change.